The picture option editor and the scoreboard form each have their own code for loading a picture without keeping its file locked. The two copies already differ. The editor's preview should load pictures the same way the scoreboard does, with one shared routine, so both behave alike. A missing file or a file that is not a picture should still give an empty preview.

Today ShowPicture saves the old preview image, clears the preview and disposes the old image. It then returns early if the file is missing. Otherwise it opens a FileStream with shared read/write access, builds an image from that stream, copies it into a new Bitmap, and treats an ArgumentException as "not a picture". The scoreboard form has its own private LoadPicture, which reads all the bytes into a MemoryStream instead. That is the same job done twice, in two slightly different ways. I am moving LoadPicture into MD.Common.CommonFunctions, whose summary now covers the option editors too, and having ShowPicture assign its result directly. The shared version copies the file into a MemoryStream that stays with the image, so the file is closed once loading finishes. It returns Nothing for a missing file or a file that is not a picture.

The old image is still disposed after the new one is in place. The System.IO import is no longer needed and goes. The scoreboard's calls to LoadPicture probably still resolve through the module, but that needs a check. A test should load a valid picture and confirm the file can then be renamed or deleted. It should also confirm that a missing path and a non-image file both leave the preview empty.